When a client buys the same counted good from the deposit in several separate sales, the return list should show one line per sale, each at the price actually paid. The cashier can then take back a specific purchase and credit that sale's price to the deposit. Once a unit has been returned, the remaining sales must still be listed correctly, so returns of repeatedly bought goods match what the client paid.

ReturnHelper builds ReturnInfo entries per stock. For a CountGood, the listing has to come from the transaction history. I am adding a CountGood overload of GetReturnInfoInatance. It joins the TransactionDetail rows that moved the good onto the client's SuperAccount with the Money detail of the same master transaction. Each pairing is one sale, and its price per unit is the money amount divided by the good amount. I still need to check how the generic GetReturnInfo dispatches to this overload.

I order the sales by transaction time, with the master transaction id as tie-breaker. Then I keep only as many sales as units the client still holds, taking the latest ones. A unit returned earlier should drop out of the list without my having to trace the return transactions themselves. Each entry gets OneAmount, BuyCounter 1 and the sale's CheckDetailId, so the desk returns exactly one unit. The rule is a heuristic. If a sale moved more than one unit, it still counts as one entry, and the latest-ones rule may not match which unit was really returned. The join also assumes one Money detail per master transaction. Whether both hold needs a look.

The test sells a season pass, then the good at 180 and at 200. It checks that the Abonement comes first in the list and that the goods appear as 180 and 200. It then returns the first line to the account and asserts three things: the deposit equals 1000 minus the pass price minus 200, one unit remains, and only the 200 sale is still listed.